The track chain links jump when the accumulated offset wraps, unless the loop's perimeter happens to divide 100 evenly. The wanted outcome is links that advance evenly across every wrap for any guiding-point loop, so tracks with other sizes animate smoothly.

Right now `offset` is wrapped with `Mathf.Repeat` at a fixed 100 right after it is advanced by `adjustedRPM * chainSpeedMultiplier * Time.deltaTime`. The perimeter is computed afterwards from the guiding points, and link placement probably takes the offset modulo that perimeter. When 100 is a whole multiple of the perimeter, for example a loop of 10, the two wraps agree and nothing shows. For a loop of 9, though, the offset drops from near 100 back to 0 while the links sit at about 100 mod 9. They snap back by 1 along the loop.

The fix is to accumulate the raw offset and wrap it by the actual perimeter, once that perimeter is known. That way it wraps at the same place the links do. I could instead just drop the wrap, but then the float would grow without bound and lose precision. `Mathf.Repeat` also handles the negative speeds a reversing track produces.

A test should use a non-dividing loop, such as side 2.25 for a perimeter of 9. It should step enough frames to pass 100 in total travel, 28 steps of 3.6 giving 100.8, and check that the link sits at 100.8 mod 9 along the loop.